The DLC download manager misbehaves in three ways. First, on devices whose locale uses a comma as the decimal separator (French, for example), bundle and app version strings such as "1.3" fail to parse. Cached bundles are then not recognised after a restart, and minimum-app-version checks are skipped. Second, when a wifi-only download is stopped because the device moved to mobile data, asking for the same bundle again does not start a fresh download. Third, when the manifest lists a newer version of a bundle that is already cached, the old file is kept and reported as downloaded, so the update never arrives.

Version strings are read with float.TryParse and Single.TryParse without a culture argument. This happens when a version is pulled from a cached file name, when min_app_version is checked against AppVersion, and when VersionString is built in the manifest. The current culture therefore decides whether "1.3" parses. Under fr-FR it either fails or reads as something else. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at every one of these sites. The manifest file needs the same fix, because the values come from our own JSON and file names, not from the user. A test should set CurrentCulture to fr-FR, download a bundle, restart, and assert that is_bundle_downloaded is still true.

When a wifi-only download is cut off and the network is not wifi, the branch that handles it only fires the failure event. The request stays in m_active_download_requests and the chunk listeners stay attached. A later download_bundle call for that id probably finds the stale request. To fix this, the failure branch should drop the request and detach both listeners, as the other branch already does. The test switches reachability to carrier data, waits for "failed pack WifiUnavailable", switches it back, asks again, and checks the bytes of pack-v1.3.

For updates, download_bundle short-circuits as soon as m_cached_asset_bundles has the id. I'll also require !has_new_version(bundle_id) before taking that shortcut, so an update goes ahead. When the new download finishes, I'll look up the entry it replaces and delete that file before overwriting the dictionary slot. Otherwise the old versioned file stays on disk, and the next scan might pick it up. The test bumps the minor version to 4 in a new manifest, restarts, checks has_new_version, downloads, and asserts the cache holds only manifest.json and pack-v1.4.